In the headshot check inside Main, the OutputArgument that receives the ped's last damaged bone is called just `c`. The name says nothing about what it holds, which makes the bone comparison harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

For each entry in `pedestres` that `HasBeenDamagedBy` the player's character, the loop creates an OutputArgument named `c`. It passes `c` to `GET_PED_LAST_DAMAGE_BONE` and compares `c.GetResult<int>()` against `(int)Bone.SKEL_Head` to decide whether to spawn the leaf prop. Nothing is broken. The only problem is that `c` tells the reader nothing, so it takes a second look to see that the condition is a headshot test.

I'll rename the variable to `lastDamageBone` so the name matches the native it comes from. It's only used in three places: the declaration, the function call, and the comparison. Pulling the check out into a helper method would also improve readability, but it's more than this needs. The bool return value of `Function.Call` stays ignored, as it is now. No other code refers to this local variable, so nothing else needs to change. A test has little to pin down here beyond the headshot branch still firing in exactly the same cases as before.